The payload handed to a tabble properties dialog does not carry what the dialog needs. It should carry the menu's tabbles, the non-negative ones among them, and whether exactly one tabble was selected, so the dialog can act on the right tabbles.

Today theseTabbles carries a list of AkEntry (akas), a list of ActiveTabbleEntry (ists), and a closeDialogIfOpen flag. ActiveTabbleEntry is a panel-selection concept. Tying the dialog payload to it mixes selection state into something that should only describe the tabbles involved. The dialog really needs the subset of menu tabbles that are non-negative, and whether the selection was a single tabble. So I am replacing ists with a second FSharpList<AkEntry> named nonNegative, and closeDialogIfOpen with singleSelection. I am keeping the class serializable and its fields readonly. I will also add a summary comment explaining the three fields.

Every construction site and every reader of theseTabbles has to change with this. The old ists and closeDialogIfOpen are gone, so each caller has to compute the non-negative subset and the single-selection flag itself. Whatever code used closeDialogIfOpen still needs a look to see how its behaviour maps onto the new flag. A test should check that nonNegative really excludes negative tabbles. It should also check that singleSelection is true only when exactly one tabble was selected, not for zero or several.